Several emulator behaviours are wrong and need tests that pin them down. With interrupts disabled, HALT wrongly triggers the halt bug whenever IE has its top bits set, because IF's unused bits 5–7 always read as 1. In GBC double-speed mode a frame runs twice as many base-clock cycles as it should. Read and write breakpoints can be set but never stop the machine. A bank typed into Machine > Breakpoints does not show in the breakpoint's display. Debugging and timing-sensitive games depend on all four being right.

The HALT handler decides between halting and the halt bug by testing `IOHRAM[0xFF] & IOHRAM[0x0F]` while IME is off. IF's top three bits read back as 1, so if a game writes 0xFF to IE, that AND is never zero. HALT then never halts: it takes the halt-bug path and runs on. I will mask the test with 0x1F so only the five real request bits count. The test disables interrupts, turns the LCD off, requests the timer interrupt and enables only V-Blank, then stores IF to C000. It expects 0xE4, which shows IF's top bits read as 1 and that writing IE leaves the pending request alone. It then clears IF and sets IE to 0xFF with `XOR A; DEC A`. After two single steps the CPU must still be halted, with PC on the HALT opcode.

For double speed, the frame loop in the run routine caps `CyclesInFrame` at `(CLOCKSPEED << GBCSpeed) / VERTSYNC`. `CyclesInFrame` counts base-clock cycles, so the shift doubles the frame at double speed. The cap should be `CLOCKSPEED / VERTSYNC` at either speed, and the summary comment on `CLOCKSPEED` needs to say so. I will extend the existing speed-switch and GDMA test to run one frame after the switch. It then checks that `CyclesInFrame` is at least the limit and no more than 24 over it, since the last instruction can overshoot. I should confirm that 24 covers the longest step plus any stall at double speed.

Read and write breakpoints fail because `HandleBreakpoints` has only a case for type 2, and the CPU only calls it for execution. I will add cases 0 and 1. The match will use `OnRead`, `OnWrite` or `OnExec` by type, and the status text will name the kind: "Break on read, …", "Break on write, …" or "Break on execution, …". The CPU's `Read` and `Write` helpers will call it with types 0 and 1, but only when the breakpoint list is non-empty, to keep the common path cheap. Opcode fetches and immediates must not count as data reads. So the fetch and `Imm` will go straight to `Memory.Read`; otherwise a read breakpoint would also fire on code bytes. Because the check happens during the access and the machine pauses after the step, the stop lands after the instruction that touched the address.

The breakpoint test already places an execution breakpoint on `INC B` at 0x152. I will add `LD A,(C000)` and `LD (C001),A` after it, plus a read breakpoint on C000 and a write breakpoint on C001. The expected stops are PC 0x156 and then 0x159. The status label texts are "Break on read, WRAM0:C000!" and "Break on write, WRAM0:C001!". The label is private on the debugger form, so the test reaches it by reflection through `Program.MDbg`. The test also clears `FocusPaused`, because opening the debugger takes focus and would otherwise keep the machine paused.

The bank problem lives in the breakpoint manager. The test enters "x,4123,1A" into its text box and invokes its add handler, both by reflection. The new breakpoint is the fourth in the list and should display "ROM1A:4123". I still need to check how the manager parses that field and builds `Display`. The bank is probably parsed but never folded into the display string.

The other changed files carry tests for the same kind of gaps. One covers display timing, LYC and window handling, with a `WaitLY` helper. Another covers the joypad register with neither or both button groups selected. The tests in this file use `System.Windows.Forms` and `System.Reflection`, so both imports are needed.